The landing state still refers to the character ability enum as CharacterData.CharacterAbilityType. Other code, such as the fever and coin-effect components, uses CharacterData.AbilityType. The landing state has to use the same name so the project compiles again and Landing characters keep their landing behaviour.

In the landing state, two checks compare player.characterData.MyAbilityType against CharacterData.CharacterAbilityType.Landing. The first swaps in the character's landing thresholds: perfectAngle becomes MaxAbilityByCurrentLevel and greatAngle becomes 70 plus AbilityAddedValueByLevel. The second fires the MaxLvAnims "On" triggers after the velocity boost. New code elsewhere, such as FeverComponent and CoinCollectEffect, already writes CharacterData.AbilityType.LandingFeverTime and CharacterData.AbilityType.FlipCoin. So the enum probably lives under that name now, and these two references would no longer resolve.

I'll just point both checks at CharacterData.AbilityType.Landing. Adding an alias to keep the old name alive would leave two names for one thing, so I won't. Neither the logic nor the order relative to the board bonuses changes. I still need to search the project for any remaining CharacterAbilityType uses. A test should confirm that a Landing character gets the level-based perfect and great angles and that the MaxLv animations trigger on a perfect landing.